Several identifiers in the game code are misspelled. The mission-listener field is mMissionUpdateLisener. The revive entry point on GameBox is DoRelife, although its caller is GameRelive. The ball factory is CreatBall, and its error log repeats that spelling. Some locals in the hoop-break routine are misspelled as well. These typos make the code harder to search and read, and they invite mismatched calls. They should be renamed to their correct spellings with no change in game behaviour.

The code works, but the names are wrong. GameGlobal keeps its mission delegate in mMissionUpdateLisener. That field is set and appended to in RegisterMissionUpdateListener, removed from in UnRegisterMissionUpdateListener, and invoked after the skin is set to OPEN. GameRelive calls sGameBox.DoRelife(), which enters SmGameBox.IDLE. In GameBox, CreatBall is reached from the reset path and from BallRebuild, and its failure message prints "GameBox.CreatBall Failed". The break routine uses the locals monentTime and uriseTimeDt. Each name plainly means mission-update listener, relive, create, moment and uprise.

I plan a pure rename with identical logic. The field is private and the locals are scoped, so those renames stay inside their files. DoRelife is public, so every caller needs updating. The GameRelive call site is one; I should search the rest of the project for others. I also need to look for reflection, SendMessage strings or inspector-wired events that refer to DoRelife by name, because those would not fail at compile time. CreatBall is private, so its callers are the two inside GameBox. The log string changes only its method name. I leave alone the unrelated misspelling mIAPListenner for now.

No behaviour should change. The check is that the project compiles and then a manual pass works. Reviving should return the box to IDLE and count RELIVE_COUNT. Rebuilding the ball should still create the chosen skin. A mission completion should still notify registered listeners.